Packet handler registration and dispatch are inconsistent across the UI code. Some call sites box packet ids to `Enum`, some use the old `PACKET_ID` constants, and some switch on raw ids against enum cases. The mail box page and the others should register and match handlers directly by `CGPacket.CGPacketId` values, so ids are typed uniformly and the code builds cleanly against the packet-id API.

In `PageMailBox.Awake` I register the read-mail answer and send-mail notify handlers by casting each `CGPacket.CGPacketId` value to `(Enum)` before passing it to `PacketHandler.SetPacketHandler`. That boxing cast is probably a leftover from when the method accepted a plain `Enum`. The related call sites look like they now expect the typed id, and the guild pages are also moving off `CGPacket.PACKET_ID` constants onto `CGPacketId` members. I intend to drop the cast and pass the enum value as is, so registration reads the same everywhere. I'm keeping the `(MonoBehaviour) this` argument and the handler delegates as they are.

The same cleanup reaches the dispatch loops. `PacketBase.PacketId` appears to be an int. So a switch over it either casts the id to `CGPacketId`, or, where it switches on an int, casts each case label to int. That choice should be made per site to keep each switch consistent. I still need to check the overload of `SetPacketHandler` and make sure no caller elsewhere still relies on the `Enum` form. A test should confirm that a `GC_ReadMailAnsPacketId` packet still reaches `ReadMailAnsPacketHandler`, and that a `GC_SendMailNotifyPacketId` packet still reaches `SendMailNotifyPacketHandler`.